In the built scene, the Japan result window and the challenge exit (warp) window each start a video ad after locking input. That lock screen has to stay visible while its own window is hidden, and it has to block touches across the full screen. Today nothing gives those windows such a screen. Separately, the clear window's new-record mark shows no fixed localized text. Both should work.

The scene builder creates the fade window, then the modal windows, then the option button. It records owned objects in the `own` map keyed by component and field name. It later walks every `own` entry named "lockScreenForPurchase" and adds it to `Blocking.Full`. ClearWindowJpController and WarpWindowController now call `EnableLockWindow(true)` and then `GameAdManager.Instance.ShowVideo`. Their windows are probably hidden while the ad plays. If their lock screens sat inside the windows, they would vanish with them. So for both controller types I create a "lockScreenForPurchase" object directly under the canvas, give it an Image, and store it in `own` under that controller's found component. This must happen before the loop that registers full blocking, so the existing loop picks both up. I don't need a separate registration, and the screens are ordered among the canvas's children by where I make them. I still need to check that `EnableLockWindow` uses that field name.

For the new-record mark, I add a `StringLoad` to `textNewRecord` with `Str.CWJC_NEW_RECORD`, after the windows have been named. A test should check three things. Each of the two lock screens is a canvas child distinct from its window. Each is in `Blocking.Full`. The label resolves to that string id.